When a gold/loot pickup gets recycled while its fly-to-player animation is still running, that animation keeps going. It keeps writing the fly progress on an object that has already been reset and may be reused from the pool. This causes stray movement and wasted work. Recycling or resetting a pickup should stop any fly animation still in progress, as it already does for the alert animation.

The fly animation starts in two places: the loot-trigger path and the direct loot path. In both, a tween is created with DOTween.To, driving mCurFlyPercent from 0 to 1 over mFlyDuration, with SetAutoKill. The tween is never stored. The reset path sets mHandled to false, sets mCurFlyPercent to 0 and kills mAlertTween, but it has no handle on the fly tween. If the object is reset early, the orphaned tween keeps setting mCurFlyPercent back toward 1. On a pooled object about to be reused, that probably corrupts the next flight.

I'll keep the tween in a field, mFlyTween, assign it at both start sites, and kill it in the reset next to mAlertTween.Kill(). That follows the existing alert-tween pattern rather than adding an id or a DOTween.Kill(target) call. Kill on a tween that has already completed and auto-killed should be harmless, but the field can be null before any loot happens. DOTween's extension Kill probably tolerates null, and I still need to check that. Related files are getting the same treatment for their scale and show/hide tweens. A test should recycle the pickup mid-flight and check that mCurFlyPercent stays at 0 afterward.